When a test dialog handler passed to the modal-dialog runner does its work but leaves the dialog open, the test hangs or the dialog lingers. Today every caller has to cancel it itself. The runner should close any dialog the handler leaves open, so tests stay short and cannot stall.

Right now `Run` starts a timer that looks at the topmost modal form. A message box gets `answer` and is recorded. Any other dialog goes to `onForm` if there is one. Without `onForm` it gets `DialogResult.Cancel`. With `onForm`, nothing happens after the callback, so a dialog whose OK failed, or whose handler only looked at it, stays open. Callers patch around this. There is a `Cancel(f)` helper in the account tests, `Menu` forces Cancel after `onForm`, and the LOV picker sets Cancel when the wanted row is missing. I'd rather have one rule in the runner: after `onForm` runs, if `top.DialogResult` is still `None`, set it to Cancel.

This check must not overwrite a result the handler already set, for example OK from a successful `bOK_Click` or a double-click in a LOV. That is why it tests for `None` and doesn't assign Cancel unconditionally the way `Menu` does now. Once this is in place, the caller-side cancels can go. `FromMenu` passes `fill` straight through, `Menu` passes `onForm`, and `Pick` drops its else branch. I'm also consolidating the scattered `Fresh()` helpers into `Db.Fresh()`. A test should check both cases: a handler that leaves the form open still lets `Run` return, and a handler that sets OK keeps OK.